The pick-up animation moves each item toward its destination by a fixed 30 px per step. That value is hard-coded, so the speed cannot be tuned without editing the movement math. Make the per-step distance configurable so the animation's pace can be adjusted.

Right now the movement code takes the heading from the fixed origin to the destination with Math.Atan2(dy, dx). It then multiplies the cosine and sine of that angle by a literal 30.0 to get stepX and stepY. Those are added to current.RealPosition, and PickUp.Location is re-centred on the new position. The literal 30 is the only thing that sets how fast an item travels. I'll replace it with a Speed property on this class so callers or a settings layer can change it. That matches what I'm doing in the scrolling layout code, where the magic 8 drag threshold becomes HorizontalDragSensibility and VerticalDragSensibility.

Speed needs a default of 30 so behaviour is unchanged unless someone sets it. The arrival check elsewhere in this loop still needs a look. With a fixed step, a larger Speed can overshoot the destination, and a zero or negative Speed would never arrive. I should either clamp the value or document it. A test should pin down that with the default, each step moves 30 px along the heading. It should also check that a custom Speed scales stepX and stepY proportionally.